The picklist data factory (the one for FenladexGsyPicklistREntity) still builds every id and code filter with the equality member of CompareOperator under its old name, Equal. The project's equality operator is now called Equals, and the other entity factories are moving to that name. Until this factory follows, it stays out of step with them and probably no longer builds. Fetch, update and delete by primary key and by code should work exactly as before: the same rows matched, the same counts returned, and null still returned from a fetch that finds nothing.

Today each of the six key-based methods in this factory builds a fresh FilterObject and adds one Filter. The field is either EntityFields.id or EntityFields.code, the operator is CompareOperator.Equal, and the value is the caller's argument, joined with LogicalOperator.And and EquationOperation.None. The id filter feeds the id-based delete, UpdateUsingPK and FetchUsingPK. The code filter feeds the code-based delete, UpdateUsingNK and FetchUsingNK. The delete and update calls pass false as their last argument, and the fetches go through FetchSingle.

The only thing out of line is the operator's name. The equality member of CompareOperator is probably being renamed to Equals. The GuiColumns factory, the ViewRelations factory and another factory are all switching from Equal to Equals in the same kind of filter construction. If Equal goes away, every reference here becomes a compile error. So I am swapping the member name in all six places and leaving every other argument alone.

I could keep Equal as an alias on the enum so that this file needs no edit. I would rather not. That leaves two names for one comparison, and the sibling factories have already committed to Equals, so mixing the two would read as if two operators exist. One point deserves a quick look. A member named Equals on an enum sits next to the inherited static object.Equals. Member lookup through the type name should still bind to the enum field. The sibling factories rely on that too, so probably nothing surprising happens, but it is worth confirming once the build runs.

The behaviour must not move. A null id or null code is still handed to the filter as is, and the comments already say the filter layer decides what a null comparison matches. That stays true only if Equals is the same underlying value that Equal was, which I need to confirm in the enum and in whatever turns the operator into a query. The false flag on Delete and Update stays false here. The other factory that passes true keeps its own choice, and I am not aligning the two. The comments about code being treated as a natural key, and about counts above one when codes repeat, still describe the code correctly, so they stay. I also need to search the rest of the project for any remaining CompareOperator.Equal, because further factories or hand-written queries probably use it too.

A test should pin down that nothing but the spelling changed. FetchUsingPK and FetchUsingNK should return the matching entity for an existing key and null for a missing one. UpdateUsingPK and UpdateUsingNK should return 1 for an existing key and 0 for a missing one, with 0 meaning nothing was written. The delete methods should return the number of rows removed. A further check should compare the filter or query built for Equals with what Equal produced before, so a renamed value that maps to a different comparison cannot slip through unnoticed.